When the hand filter is set to exclude hands where the hero posted the straddle, it does not do so. Instead, the "hero posted straddle" option is wrongly used as an exclusion, so that option can never let a hand through. The "hero did not post the straddle" filter should reject hero-straddle hands, in both places where this filtering happens.

In both filtering methods, the combined straddle check returns false when PlayerNotPostedStraddle is set and player.PostedStraddle is true. It also returns false when HeroPostedStraddle is set and hand.PlayerOnStraddle is non-null and is the hero. The second half is inverted. An earlier check in the first method already handles the positive "hero posted" option, and this line then rejects exactly the hands that option asks for. The existing comment says as much. The half belongs to the negative option, HeroNotPostedStraddle, which pairs naturally with PlayerNotPostedStraddle under one rejection. I swap the flag in both methods and rewrite the comment to describe the two "not posted" options together.

The null guard on PlayerOnStraddle stays, so hands with no straddle pass this line. Tests should cover four cases. With HeroNotPostedStraddle set, a hand where the hero straddled is rejected. With the same option, a hand where another player straddled passes. With HeroPostedStraddle set, a hero-straddle hand is no longer rejected by this line. With PlayerNotPostedStraddle, rejection is unchanged.